The wizard control is too thin to build a real multi-step dialog on. Back and Next are both enabled whenever there are two or more pages, wherever you are. Nothing marks a page as the last step, so Next can't finish the wizard. Pages get no notice when the user leaves them forward or backward, or arrives by Next, so they can't check input or prepare. The host form can't veto the Terminer button or read the current page, and pages can end up visible at the same time. The scaffolding wizard needs all of this so it can be driven page by page and end with OK.

Right now ActivatePage hides only the previous `_activePage` before it shows the new one. If pages were left visible by the designer or by code that went around ActivatePage, more than one page can be on screen. UpdateButtons sets btBack and btNext to `_pages.Count > 1` no matter where we are. NextPage simply returns on the last page, and PrevPage returns on the first. The terminate handler just calls FindForm().Close(). Pages is a plain List<WizardPage>.

I'll start with visibility. ActivatePage should hide every page in Pages except the target, not only the last active one. Then the invariant "exactly one page visible" holds whatever state the pages were in. A test can assert that with a single visible page after each step. I'll also call UpdateButtons at the end of ActivatePage, so button state always follows the page that is actually shown and no caller has to remember it.

UpdateButtons should work from the index of `_activePage` in Pages. Back is enabled when the index is greater than 0. Next is enabled when the index is not -1 and there is either a following page or the current page is a finish page. That needs an IsFinishPage property on WizardPage. I'll also expose a public NextEnabled on the wizard, so a page can turn Next off while its input is incomplete. The catch is that the next ActivatePage recomputes it.

NextPage gets the most change. After the -1 guard, it raises the active page's CloseFromNext. If the page is a finish page, it sets the form's DialogResult to OK and closes the form. Only after that does the last-page guard apply. Otherwise it activates the next page and raises ShowFromNext on it. PrevPage raises CloseFromBack before moving.

I'm not letting PageEventArgs cancel navigation yet. The wizard doesn't read anything from it after raising it, so for now it's notification only. That's worth a look later, but pages that need to block Next can use NextEnabled meanwhile. The finish check goes before the last-index check on purpose: a finish page is usually last, and the old early return would make Next on it do nothing.

For Terminer I'll add a CloseFromTerminate event taking CancelEventArgs. If a handler cancels, I reset the form's DialogResult to None and return. The button has probably already given the form OK, and that would close it anyway. If nobody cancels, I set OK and close. FindForm() can return null if the wizard isn't hosted in a form, which the existing code already assumes won't happen. A read-only Page property returns `_activePage` so hosts and tests can see where the wizard is.

Pages becomes a PageCollection built with the owner wizard, presumably so it can keep the wizard in sync when pages are added. That class is a separate file and needs checking. Anything that used List<WizardPage> members on Pages needs to be checked against it. Tests iterate Pages and the wizard calls IndexOf and the indexer, so those have to exist.

The test should drive a wizard form with NextPage alone. It should check that Page changes as expected and that exactly one page is visible each time. On the summary page, one more Next should close the form with OK. A smaller test could cover the button states at the first and last pages, and that cancelling CloseFromTerminate keeps the form open with DialogResult None.